The boat level frame exists twice: the NGUI menus and the uGUI menus and HUD each have their own controller with the same tier logic and fields. If one copy is fixed or changed, the other drifts. There should be one place that decides which tier decoration shows, and both UIs should keep working as they do now.

DecorationController and DecorationController46 each hold a decorations array and a minLevels array. Each updateDecoration picks the highest tier whose minimum the level reaches, shows that decoration and hides the others. Only the 46 copy documents that rule. The code is otherwise the same, so I am making DecorationController46 a subclass of DecorationController and deleting its duplicate fields and method. I am choosing inheritance over keeping two copies or using a shared static helper because it keeps the serialized field names. Existing inspector data should then carry over, though prefabs and scenes still need a check.

I am moving the doc comment, with its example, onto DecorationController.updateDecoration. I am also rewording both class summaries so neither describes the other as a copy. The first loop stops at the shorter of the two arrays and the second skips null entries. A level below the first tier shows nothing. A test should cover tiers {1, 10, 20}: level 12 shows index 1, level 0 shows none, and level 20 shows index 2. I should also grep for any callers that rely on the separate type.